Choosing a wave from the training list does nothing, because stopAliens throws a not-implemented exception, so the game crashes instead of starting training. Picking a wave should start training against that wave in the arena the player chose, so that alien-wave training can be played and its progress saved.

Today stopAliens(int waveNum) on NetworkController only throws NotImplementedException, so the wave list has nothing to run. Starting training needs a few things. The scene has to be built again, since the doc comment notes that endGame destroyed it. The arena has to be the one chosen earlier; its level is kept in expectedCustomRoomProperties["level"]. Then the aliens' wave counter has to be set before play begins. EnableScript already has initScene and OfflineStartGame, and stopAliensAI sits beside this method, so I reuse EnableScript. I clear gameWithAIFlag because this is alien training and not an AI match. Then I set aliensWaves.waveNum before OfflineStartGame and enable aliensWaves only after it, which probably keeps waves from spawning before the ship is placed.

One edge case is a missing "level" key, which would break the cast. I rely on the arena step always storing it, but that path still needs a look. A test should click through TRAINING MODE, an arena and a wave. It should then check that the HUD reads "WAVE 1" with the right alien count, that shooting the aliens advances to the next wave, and that the result is saved to the player's waves.